When the currently playing song is unloaded while a fade-out is in progress, the queued song starts as it should, but it is never taken out of the queue. A later fade-out or unload can then start that same song again. A queued song should be consumed once it has played, no matter how the fade-out ends.

A fade-out can end in two places today. In the fade update, once `fadeEffect.TargetVolume` is 0.0f, the code calls `StopSong`, plays `queuedSong` with `queuedLoop` if one is set, and then resets `queuedSong` to null and `queuedLoop` to false. In the unload check, when `currentSong` is no longer in `songs`, the code cancels the fade with `FadeCancelOptions.Source`, calls `StopSong`, and plays the queued song. That second path never clears the queue. The stale value stays behind and gets played again the next time a fade-out finishes.

I will move the stop, play and clear sequence into one private helper and call it from both places, so the two paths cannot drift apart again. Copying the two reset lines into the unload branch would fix the bug but would leave the duplication that caused it. I keep the existing order, clearing after `PlaySong`. That order still needs a check that `PlaySong` never queues a song itself, because the reset would wipe it. A test should unload the current song during a fade-out with a song queued. It should then assert that the queued song plays, the queue is empty, and a later fade-out to zero does not restart that song.